Pick-list attributes in the desktop data editor are broken in both directions. When a record loads, the combo box does not preselect the stored value. When the user picks a different entry, the change is reported back as an empty string. Choices should display and save correctly.

Today the combo box for a pick-list attribute is filled with ComboBoxItem objects, and SelectedValue is set from DataRec.vString() with no SelectedValuePath. WPF compares the string against the item objects themselves, so nothing matches and no entry is selected. On the read side, the switch that returns the edited value has no PickList case. Choice values fall into default and come back as "". I set SelectedValuePath to "Content" so the stored string matches the item's Content. I also add a PickList case that reads SelectedItem as a ComboBoxItem and returns its Content string. I keep SelectedItem rather than a new value-based mechanism because the items are plain ComboBoxItems.

Edge cases: with no selection, or with content that is not a string, the read should return "" and not throw. If the stored value is not in the list, the box stays unselected. A test should load a record, check that the right item is preselected, then change the selection and check that the new text is returned.